When a reinforcing bar is built from a bar property, its attributes cannot be read in the form IfcReinforcingBar needs. The values are private, the cross-section area sits under a misleading name, and the role uses a different enum. The bar property should hand over diameter, area, length, role and surface ready for IFC.

Today the bar property keeps a `crossSection` profile, a `circumference` field that actually holds the cross-section area, `barRole` in a role type of its own, and `barSurface`, which is already an `IfcReinforcingBarSurfaceEnum`. Any code building an IfcReinforcingBar would have to know these quirks: double the profile radius to get a diameter, read "circumference" as an area, and convert the role. I'll add read-only internal accessors that return the values as IFC takes them. I won't make the fields internal or rename `circumference`, because that spreads the quirks to callers or touches more code than needed.

The role is mapped by name with `Enum.TryParse`, falling back to USERDEFINED when no member of the same name exists. That parse is case-sensitive, so a name that differs only in case also falls back. There is no length, so it returns NaN to mark the value as unset. The diameter assumes the profile has a meaningful `Radius`. The code that creates IfcReinforcingBar still needs a look so it reads these accessors. A test should check that the diameter is twice the radius, that the area equals the stored value, that the length is NaN, that matching role names map across and unmatched ones give USERDEFINED, and that the surface passes through unchanged.